The view model has misleading names. The field behind the WebAddress property is called filename, even though it holds a web address. The method that builds the "Selected" table stores its two header names in locals called CONTROL and Sample, which do not match each other or C# local naming conventions. These names make the code harder to read and maintain. I want them renamed to say what they hold, with no change in behaviour.

The WebAddress property reads and writes a private Uri field named filename. Its setter raises a "WebAddress" change notification. The name filename does not describe what the field holds and misleads anyone reading the class, so I'm renaming the field to webAddress to match its property. In the method that builds the comparison table, GetHeaderName is called twice with HEADERTYPE.NormalizedRC_Log2, once for the control name and once for the external name. The results go into locals called CONTROL and Sample. One reads like a constant, the other like a type. They are then used to project columns with DataView.ToTable and to rename those columns to "Control" and "Sample". I'll call them controlHeader and sampleHeader. That also makes clear they are header strings, not the sample names or the fixed "Control"/"Sample" output columns.

This is purely a rename. The field is private, so I only need to update its uses inside the class: the getter, the setter, and the declaration. The locals are confined to one method. The public property name, the raised property name, the column lookups and the fixed output names all stay the same. A test, if any, only needs to confirm that setting WebAddress round-trips and raises "WebAddress", and that the returned table still has the columns "ID", "Gene Symbol", "Control" and "Sample".